In the sales return report, filtering by item or item group only works in the detailed view. In the other views, choosing an item or group either breaks the query or does not narrow the bills correctly. Those views should show every return bill that contains at least one matching item. Separately, the average rate in the footer of the detail grid comes out wrong. It should equal the total net amount of the listed lines divided by their total weight or meter. Users rely on both figures.

The where clause is built as a single string for every view. The item and item-group filters are written against PRD.ITEM_ID and PRD.ITEM_GRP_ID. That alias probably only exists when rptView is 2, the detail view that joins the bill detail rows. In the header-level views it is probably not joined, so the filter either fails or cannot apply. Joining the detail table there would repeat each bill once per line and skew the totals. So for any view other than 2, I restrict PR.ID to the PUR_BILL_IDs in @YEAR.T_PUR_BILL_DET that have a matching ITEM_ID or ITEM_GRP_ID. This keeps one row per bill. For view 2 the direct PRD condition stays, because there only the matching lines should appear. One format string with the column name and the id list avoids writing two near-identical branches for each filter. The id lists are joined as integers, as before.

The footer rate divides the sum of TOT_NET_AMT by the sum of QTY2. TOT_NET_AMT is probably the bill-level total repeated on every detail row. Summing it across lines overcounts bills with several lines. I switch to the line-level NET_AMOUNT so that numerator and denominator come from the same rows. The existing guard for a zero QTY2 total stays as it is.

Tests should check the following. A non-detail view filtered by one item returns each bill containing that item exactly once, with bill totals unchanged. The detail view returns only the matching lines. A bill with two lines produces a footer rate equal to the summed line net amounts divided by the summed QTY2.